In the division scoreboard popup, switching the leaderboard scope does not change what gets loaded. The leaderboard is initialized with the stored scope rather than the one just requested. Selecting a scope should load that scope's rows, and the popup should start from the configured scope.

SetNewScope receives newScope, but the call to InitializeLeaderboard passes userScope instead. userScope is probably a field or property that holds the previous or default scope. Every scope switch therefore re-runs the same query, so the new scope never reaches LeaderboardManager. The fix is to pass newScope into InitializeLeaderboard. That keeps the manager's query tied to the scope the caller asked for, rather than to whatever was stored before.

Setup calls GetLeaderboard and then SetNewScope, passing it configurator.userScope. The popup's own stored scope, _userScope, is never seeded from the configurator, so anything else that reads it probably sees a stale or default value. I assign _userScope from configurator.userScope before calling SetNewScope, so the stored value and the first query agree. I still need to check whether SetNewScope itself should update _userScope on later switches, and what else reads userScope.

A test should open the popup with a given configurator scope and check that InitializeLeaderboard receives that scope. It should then switch to another scope and check that the next initialization uses the new one, not the original.